When I switch focus between merged field blocks, the "only first non-empty values" count is sometimes wrong. If the newly focused block has more merged fields than the previous one, its stored count gets cut down to the previous block's field count and saved back to it. The block's own count should load intact.

When a merged field block is focused, the code refreshes the available fields and then assigns onlyFirstNotEmptyValuesSpinEdit.Value from mergedFieldBlock.OnlyFirstNotEmptyCount. It sets Properties.MaxValue to the block's MergedFieldNames.Count only after that. At the moment Value is set, the spin edit still carries the previous block's maximum, so it probably clamps a larger count. EditValueChanged then writes that clamped number back into the newly focused block, which corrupts its stored setting.

Swapping the two statements is not quite enough on its own. Changing MaxValue could also adjust the current value and raise EditValueChanged, and that would write into the new block's count before I read it. So I read OnlyFirstNotEmptyCount into a local first, then set MaxValue, then assign Value from the local. The write-back still happens, but it now writes the block's own count.

A test should focus a block with few merged fields and then one with more and a count above the first block's field count. It should check that the second block keeps its count.